The quotation card loses data across saves. When a quotation is reopened, the customer id it already holds does not appear in the customer field, so saving it again can blank or change the customer. The test for a valid save also proves too little: it covers one line and only checks that display order restarts at 1. It should show that grid edits to quantity, amount and model on several lines are stored, that the customer id survives reopening and a second save, and that a save rejected by validation leaves the existing lines as they were.

Today the card loads the header and keeps the stored customer id only in the hidden field txtHidKHID. The save reads the customer from txtKHID or cbxKHID, whichever is visible. On reopen that visible control stays empty, so a plain second save probably writes an empty customer id over the real one. The fix is to override LoadRecord: call the base load, then copy the trimmed hidden value into txtKHID when it is visible, or set cbxKHID.SelectedValue otherwise. Doing this at load time means whatever the user sees is what gets saved. Patching the save to fall back on the hidden field would fill the gap but would still show an empty field on screen.

The existing save test covers only one quotation line and checks only that the first row's display order becomes "1". That says nothing about whether cell edits reach the database, or whether a second line with a different display order is handled. I will insert a second detail row directly: display order 8, model VV, quantity 2, amount 400. Then I save the card with a customer id of KH01 and three grid edits: quantity 4 and amount 420 on the first row (columns 7 and 8), and model VV22 on the second row (column 2). The grid should then show display orders 1 and 2.

To compare stored lines simply, I want a small helper that reads each saved line in sequence order as one string of display order, quantity, amount and trimmed model. The first line should read "1 4 420 " and the second "2 2 400 VV22". The first line's model is empty and keeps its trailing space, which the expectation must match exactly. The helper casts the first three columns to decimal, so I am assuming those columns come back as decimals. If they do not, the cast will fail loudly instead of comparing the wrong thing.

The reopen step is the core of the customer fix. Calling SaveCard again with no edits should show KH01 in txtKHID, and XLXSBJD_KHID should still hold KH01 afterwards. This only tests the txtKHID path. The cbxKHID branch needs a visible combo box, and I probably cannot reach it through this harness. Whether txtKHID is the visible control in the test setup still needs a look.

The validation test should also prove that a rejected save leaves the lines alone. After the mismatch message, the original quotation should still hold its single line exactly as created: display order 7, quantity 3, amount 315, no model. This sits next to the existing checks that the header project stays null and that the exception log records the reason.